The quoting used when a list is exported to CSV is written out three times, once each for Form8, Form16 and Form10. The copies match today, but any fix to one can silently miss the others, and the exported files would then differ. All three exports should share one quoting rule so their CSV output stays consistent.

Form8 and Form16 each have a private EscapeCsv that wraps a value in double quotes when it contains a comma, a quote or vbCrLf, doubling any inner quotes first. Form16's copy even says it mirrors Form10's CSV export, and Form8's is the same text. Form10 already owns the original, so I'll make that one the single copy rather than add a separate helper module. I'll change it from Private to Friend Shared so the other forms can call it through the class name without going through a form instance. Its body only uses the value passed in, so sharing it is sound. Then I'll delete the two private copies and point the header and field loops in Form8 and Form16 at Form10.EscapeCsv.

Nothing else in those export handlers changes: the writer setup, the column headers and the per-item loops stay as they are. A test should export from each form and check that the output is byte-for-byte the same as before. It should cover plain text, embedded commas, embedded quotes (a"b becomes "a""b") and values containing vbCrLf.